Text and session components load from a saved object source through a conversion helper in the reporting Util namespace. New line and page-number components need the same loading path, so every component should share one conversion that works for any component interface.

Today the `TextComponent(IObjectSource)` constructor calls `objectSource.ToValueChooser()`, and that extension comes in through the `ValbeLia.IxtadorCoreReporting.Util` import. The result feeds the constructor that takes a value chooser. Components that read their values through `ITextComponent`, `ISessionDateTimeComponent`, `ISessionCommentsComponent` and now `ILineComponent` and `IPageNumberComponent` all need this conversion. I would rather use one generic `ToValueChooser<T>()` than keep a separate conversion per interface. The `IObjectSource` argument gives no clue to `T`, so the call has to name `ITextComponent` explicitly.

I will remove the reporting Util import so the call cannot bind to the old helper. Then only `ValbeLia.IxtadorCore.Util` supplies the conversion, and I probably need to confirm the generic version lives there. The sibling components change the same way. `SessionCommentsComponent`'s copy constructor also has to convert its `Initializer` explicitly. A test should load a `TextComponent` from a serialized object source and check that its values come back the same as before.